The command-line control no longer compiles against the current client libraries. It imports a models namespace it should not depend on, its `ValidationResult` references are probably ambiguous, and it posts its status message with a `MessageType` member that does not exist. It needs to build again and keep posting that status item.

Before calling the command web service, the control adds a status item to `DisplayManager.StatusBar` built with `MessageType.Info`. The enum member is probably `Information`, so that call fails to compile. The file also imports `ObraTra.API.Models`. Once that import goes, `ValidationResult` probably still matches more than one imported namespace. In a WPF client, `System.Windows.Controls` is a likely second source. The control uses the DataAnnotations type.

I could fully qualify every `ValidationResult` use. A single using-alias pointing at `System.ComponentModel.DataAnnotations.ValidationResult` is smaller and sits alongside the existing imports. One other control in this set needs the same alias, and the sibling command control needs the identical two edits. The `operationID` call stays, and it is still unused. A test should confirm the project builds and that, before the web service call, an `Information` status item appears whose text is the control name followed by ": About to call Command Web Service: " and the command line text.